Several guild screens show incomplete or wrong information. When a guild's level is above the top level in the guild experience table, its detail board should still show the guild's name and level, but today that is not reliably the case. On the task tab, a task's contribution ranking never fills, and the player's own rank and the owner's VIP frame are not shown properly. In the guild shop, choosing a card should leave only that card's selection frame lit. Members should see their guild's details and task standings correctly, and the tests should cover all of this.

The member-and-deputy guild test checks rights today: which inputs and buttons a plain member and a deputy see, the task tab's name, text, prize, follow-owner button and owner name, the go-to into the rankings, and the quit. It never checks what the detail board says about the guild. It never checks the task's contribution ranking, the owner's VIP frame, or the player's own rank. The shop test checks pages, prices and buying, but not which card is marked as chosen. Those gaps are where the bugs sit.

The rank list is the clearest fault. The row and page copy classes for the guild task rank keep a name string for each child they look up: the head icon, title, follow button, value label, VIP head icon, and the page grids. Those strings have no values, so every lookup by name gets nothing and the rows cannot bind. I'm giving each string the child name it stands for. That is the least invasive fix, because the classes already fit the pattern the other list copies use. The data also has to arrive. GuildTaskManager registers its script callbacks but does not listen for the GuildTaskRank event, so a rank reply never reaches RefrshGuildTaskRankData. I'm registering that handler next to the others and unregistering it in OnDestroy, so a later session does not leave a stale listener.

The guild level is the edge case. The DataLoader code that finds the top guild level returns the count of keys in the guild exp table, and its own comment says that is not the largest key. I'm keeping that value in _guildExpMaxLv as well as returning it, so the board can clamp against it. A guild above that level should still show its name and its real level instead of breaking on a missing exp row. What the board does with the cached value probably still needs a look while I wire it through.

The member reply fixture has to describe a level-3 guild named Moonwalkers, above the exp table's top level. It also has to answer CS_QUERY_GUILD_TASK_CONTRIB_RANKS with two contributors, Nadia at 60% and Dancer at 40%, put the player at rank 2, and give Nadia a VIP frame. I still need to check whether the fixture already carries these or whether I add them. The shop's selection behaviour depends on how the card click toggles SelectedBack. I'll confirm that clicking one card clears the frame on the others.

The test should pin down several things. It should wait with FrameLoop for the board's Main/Info/Name to read "Moonwalkers", since the board fills asynchronously, and then expect Main/Info/Level to read "Lv 3". On the going task it should expect VipHead/Fore to be active. It should wait until the first page under Rank/Grid holds exactly two filled rows, then compare each row's Player/Name and Value joined as "Nadia 60%" and "Dancer 40%". It should expect MyRank to read "2". In the shop, the gloves card's SelectedBack should be off at first. After the crown card is clicked, the crown's frame should be on and the gloves' frame off.

I'm also updating the comments above both tests so they say what is now covered. The member test's comment should mention the level-3 guild above the exp table's top level, the VIP frame, the rank list's two rows with its query, and the player's own rank. The shop test's comment should say that only the chosen card shows its selection frame.